In FxController, the method that plays the "disappear" effect names its animator after the diudiu reach effect, which is probably a copy-paste leftover. That misleads anyone reading or changing the effect code. The local should be named for what it actually animates, with behaviour unchanged.

Right now the method positions a pooled object, activates it, and takes its tk2dSpriteAnimator into a local called diudiu_reachAnim. It sets the Library from LoadingSpriteCollection.Instance.GetEffectAnimation(), plays "disappear", and adds a completion handler. That handler returns the object to GameObjPool under the key "disappear_anim" and clears AnimationCompleted. Nothing here is about the diudiu reach effect. The name was probably carried over from a similar method, and a reader could assume this code serves that effect. I'll rename the local to disappearAnim everywhere it appears, including inside the lambda that captures it. That way the handler still clears the same animator's AnimationCompleted.

This is a pure rename. The clip name, the pool key, the library source and the order of calls all stay the same. No test is strictly needed. A quick check that the disappear effect still plays and returns to the pool exactly once would confirm nothing broke. This matches the clearer ifBarrier-to-canConnect rename going into Chess at the same time.